When a player types into the offline event's sign-up form and closes it without sending, reopening the form still shows the old text. Reopening should give an empty form, so stale or half-typed details are not carried over or sent by mistake.

On reset, the sign-up form's component clears its backing fields (m_PhoneNO, m_Address, m_FacebookAccount and probably the name as well). It does not touch the InputField widgets, so whatever the player typed stays on screen the next time the form opens. The fix is to clear InputName, InputPhoneNo, InputAdress and InputFacebookAccount in that same reset. Each one gets a null check, matching the existing guard on TextInfo, so a prefab missing a field does not throw. Clearing only the fields would keep the old text on screen. Rebuilding the form would mean respawning the prefab, which is far heavier than needed. I still need to check that this reset actually runs when the form reopens, not only after a send.

The J43 test should pin this down. It types "Ravi", closes the form with btnClose, confirms the form is hidden, and reopens it through the lobby button and goParticipate. It then waits for InputName's text to become empty and asserts that. The rest of the original path, where the filled form reaches the server, stays in place.